The program never sets up its licence state properly. At startup nothing asks the licence server again for the key saved in the user file. The updater's timer has nothing to call to confirm a held licence. The flags the feature gates read are never recomputed. When a licence stops being in force, no event tells the main window why, so the user gets no dialog. I want the licence state refreshed at startup and on the timer. Each loss of a licence should raise exactly one event naming the reason, delivered on the main window's thread.

Right now the class declares a LicenseCheckCallback delegate and keeps fields for the licence, a backup licence, the status message and several state flags. Nothing drives them, though: no startup entry point, no periodic check, no code that turns the held licence into the flags and events. The gates and frmMain's handlers read state that nobody keeps current. I want to add that driving code.

Startup comes first. Initialize should find frmMain among Application.OpenForms and keep it as mainForm, so later events can be sent to its thread. If SessionManager.Current has both a product key and an e-mail address, it should ask the licence server again with that pair, then run the check. The session reads both values from UserInfo, so a user with no saved key just gets the check with no licence. Verify is what the updater's timer calls. It only contacts the server when a licence is already held, since with none there is nothing to confirm, and it always runs the check afterwards.

CheckLicense is the core. frmMain's handlers show dialogs, so the check has to run on the main window's thread. If InvokeRequired is true, it re-queues itself through BeginInvoke with the existing callback delegate and returns. If Initialize ran before frmMain existed, mainForm stays null and the check runs on the calling thread; I need to make sure that only happens on the UI thread. While a server request is running, isLocked is set and the check returns early, because the licence is being replaced and the next check will read the result. The check compares whether a licence was in force before with whether one is now. It raises exactly one event only on the change from in force to not: licence failed, evaluation expired, or authentication expired. The flags keep the senses their callers already use. isEnabled is true while restrictions apply, and isBlocked and isEvaluating are true while a licence is in force. The inversion looks odd, but changing it means auditing every gate, and those reads still need a look anyway. I also have to confirm the three handler fields are always subscribed before the first check, because they are invoked directly.

FetchLicense wraps the server call between setting isLocked and clearing it in a finally block, so an exception cannot leave checks suppressed. On success it keeps the new licence as both current and backup and stores the key and address in UserInfo. On a connection error it falls back to the backup, so a brief outage does not end a paid licence before its date. On an outright refusal it clears both licences. The server's text goes into statusMessage every time. The small helpers (IsExpired, IsLimitReached, IsLicenseValid, IsServerReachable, RequestKeyDetails) give the dialogs one place to ask these questions. The private OnLicenseFailed, OnEvaluationExpired and OnAuthenticationExpired handlers reset the matching state.

Elsewhere, SessionManager and its Session type have to exist for the key and address lookups. The updater's timer and the startup path have to call Verify and Initialize, and I need to check where those calls go.

Tests should cover several cases. First, with no licence the gates' flags come out in their documented senses and no event fires. Second, moving from a valid licence to none fires only the licence-failed event, once. Third, an expired evaluation licence fires only the evaluation event, and an expired non-evaluation licence fires only the authentication event. Fourth, a connection error leaves the previous licence in place, while a refusal clears it. Finally, a check started while isLocked is set changes nothing, and isLocked is cleared even when the server call throws.